The grid layout report writer calls its helpers through opaque numbered names: method_3, method_5 and method_6 on the grid layout manager, method_0 and method_1 on the XPath helper, and vmethod_1 on the display utility. Nobody reading the report code can tell what each call does, whether a layout is eligible, where its data lives, or which columns it has, without looking up every helper. These helpers should have names that say what they do, and the report output should stay exactly as it is. That makes the layout report reviewable and safer to maintain alongside the other report writers being cleaned up.

Today the writer loops over AllLayouts on the grid layout manager. For each layout it keeps only those that pass method_3 and ShouldIncludeItem. It gets a location walk string from method_5 and resolves one container node with method_1. It builds cloned columns from vmethod_1 on that container with False, adds view-setting columns from method_6, and finally passes method_0 on the same walk into WriteGrid. The behaviour is fine. The problem is only that the names hide intent.

From how they are used, I read method_3 as a yes/no check for whether the layout takes part in reports, so IsUsedInReports. method_5 returns an XPath, so GetXPath. method_6 yields field names for columns, so GetLayoutFields. On the XPath helper, method_1 returns a single IModelObject and method_0 feeds a row collection, so SelectNode and SelectNodes. vmethod_1 returns a chain of model objects used for the cloned columns. I take that to be the ancestor chain, so GetAncestorChain. That last one needs a check of its body before I commit to the name, because a wrong descriptive name is worse than an opaque one. I am renaming rather than wrapping the old names in new ones, because the other report writers are moving to the same vocabulary (GetChildObjects, SelectAttribute, SelectFirstItem). Keeping both names would leave two ways to call each helper.

Nothing about the logic changes. The IsNot Nothing guard on the container, the order of clone columns before view-setting columns, and every WriteGrid argument stay as they are. The edge cases are therefore the existing ones. If the walk resolves to nothing, no grid is written. If FindSchemaNode returns nothing, the DisplayName lookup still fails as it does now.

The renamed members must be renamed at their declarations and at every other caller in the project, so a full build is the real check. Any reflection or string-based lookup of these names would probably need a search too. A test should pin down that the rendered layout report for a sample data file is identical before and after. In particular it should cover the column order and which layouts are included.